In this check task of the ledger transfer (the part that reads Zestawy_zdarzen, GR_zdarzen and SL_zdarzen for each cost line), the tables are ordered by a bare key request. That leaves the key and direction to a default. The posting task of the same program names its order explicitly. I want these lookups ordered the same explicit way, so the row order, and with it the order of lines in the error report, is predictable and consistent with the rest of the program. A custom sort must still take precedence.

Right now the task sets the order of tableZestawy_zdarzen to executionControl.CustomSort when IsCustomSort is true, and otherwise to tableZestawy_zdarzen.GetKey(). tableGR_zdarzenLink11 and tableSL_zdarzenLink16 are always ordered by their own GetKey(). The parameterless call relies on whatever the runtime picks as the default key and direction. The posting task in the same namespace, Ksieguj, orders tableRozKoszFKZdarz with GetKey(1, true). I read the arguments as a key number and a direction flag, probably the first key, ascending. I still need to confirm that against the KMPRuntime table API before relying on it.

The comment already in the code says row order here affects only the order of lines in the error report. Filtering and the checks themselves do not depend on it. The fix is therefore about making that order stated rather than implied. I'll pass GetKey(1, true) in all three places. The custom-sort branch for tableZestawy_zdarzen stays exactly as it is. An alternative would be to drop SetOrder on the two lookup tables, since they are filtered to a single key value each. But that would make them the odd ones out, and an explicit order costs nothing. The where filters and the query parameters are untouched.

One edge case is a table whose first key is not the one GetKey() returned by default. Then the report order for Zestawy_zdarzen could change, and a reviewer comparing old reports should expect that. A test should run the check over a month with several faulty lines. It should assert that the report lines come out in ascending first-key order when no custom sort is set, and in the custom order when one is. I should also look for other tasks of this program that still use the bare GetKey().